The product variant names in SPFeatures have been renamed, and the old names no longer exist. MakeDefaultLayers still switches on the old names, so it no longer compiles. Each variant should again get its correct default layer set, with unknown variants still falling back to the Professional set.

MakeDefaultLayers switches on SPFeatures.Variant. Today it matches Standard, and Premium and Development together. Standard gets the SPI and SP Standard layers. Premium and Development share the Premium layers, built with the Allow12Intercepts and Allow24Intercepts flags. Anything else falls through to the Professional set. The SPVariant enum is being reworked to Shotplus and ShotplusPrem, probably alongside the UnitType member renames in other files, so the old case labels stop resolving. I map Shotplus to the Standard layer calls and ShotplusPrem to the Premium call, keeping the same arguments. I do not keep a second label for Development, because the enum I am targeting seems not to have one.

The comment about Premium and Development sharing a set also becomes wrong, so I trim it. One edge case: a former Development build now reaches the Professional set through the default branch, unless another value maps to it. I should check the full enum and the other switch statements on Variant for the same stale names. A test should set each variant, plus an unlisted one, and check which layers are present, including the intercept flags on the Premium path.